Typing a bare UI button name with no number after it does not click the first shown button of that name. It should behave like "name 0". Users should not have to add an index for the common single-button case.

Today the command handler splits the words and parses everything after the name into ints or strings. It sets index to the parsed number only when there is exactly one argument and that argument is an int. Otherwise index is -1, so Press is skipped. A bare name with no arguments therefore never reaches Press. It falls through to whatever handling comes after, which probably does not find a plain UI button. I'm making zero arguments map to index 0 so Press clicks the first shown, interactable match.

I'm keeping the rest of the ternary: one non-int argument, or several arguments, still give -1. If Press returns false for a bare name, say nothing is shown or it isn't interactable, control still falls through as before. I'll update the Press comment to say a bare name means the first one. A test should check that "name" and "name 0" click the same button, and that "name foo" still bypasses Press.